Several game scripts look up and fit their on-screen GUI elements through a helper spelled `GUIItils`, while other calls in the same scripts use `GUIUtils`. The chase camera script, the try-again page, the path/intro script and the touch controls all have the misspelled form, so the project probably does not build and these scenes cannot be opened or played. Every GUI lookup should go through the one real helper, `GUIUtils.FindAndFit`, so the scripts compile and the menus, HUD and result screens show and fit as they are meant to.

In camfollow, the start-up code finds and fits a long run of GUITextures by name: the booster bar, the four help panels, the booster icon, the pause sound toggle, and the wanted, chase, arrested, share, more-games, score box, medal and four cash elements. All of these go through `GUIItils.FindAndFit`. A few lines further down, `PauseMoregames` and `PauseTryagain` already call `GUIUtils.FindAndFit`. The same file refers to the helper under two names, and only `GUIUtils` looks like the real one. `GUIItils` is probably a typo that has spread by copy and paste.

The cause is just that misspelling. Nothing about the lookups themselves looks wrong. The names passed in, the order of the calls and the work done with the results all seem right. The booster bar height is read into `BoosterWidth` and the bar is then collapsed to zero height, `BoosterGui` is disabled, and font sizes are derived from `Screen.width`. All of that can stay exactly as it is. Only the class name in each call changes.

I could add a small `GUIItils` class that forwards to `GUIUtils`, which would leave every call site alone. I don't want that. It keeps two names for one helper and hides the typo. The next person would copy whichever spelling they saw first. Fixing the call sites is mechanical and leaves a single spelling across the code.

`GUIUtils` probably lives in the `Globals.Interface` namespace. That would explain why even the correctly spelled calls need help, so I'll add `using Globals.Interface;` to camfollow next to the other usings. I still need to confirm where `GUIUtils` is actually declared, and that `FindAndFit` there takes a single string and returns a `GUITexture`. Every caller here assigns the result to a GUITexture field and then uses `pixelInset` or `enabled` on it. The same rename is needed in TryagainGui_page for the share, escaped, chase-again, score box, home and more elements. It is also needed in AllPaths for `calling_gui` and `skip_gui`, and in multitouch for `boosterrr`. Files that gain `GUIUtils` calls probably need the same using directive. HighwayMenu gets it too. I'll grep the whole project for `GUIItils` so no call is left behind.

The rename does not change behaviour, so it brings no new edge cases. The existing ones remain. `FindAndFit` is given object names that must match the scene exactly, including odd spellings such as "Criminlescaped_guii" and "boosterrr", and I must not "correct" those strings while fixing the class name. If `FindAndFit` returns null for a missing object, the following lines fail. One example is reading `Booster_Bar.pixelInset.height`. That was already true and is not mine to change here.

For testing, the main check is that the project compiles with no remaining reference to `GUIItils`. Beyond that, loading the main game scene should run camfollow's start-up without errors. Each named element should come back non-null and fitted. The booster bar should end up with zero inset height while `BoosterWidth` holds its earlier height. `BoosterGui` should start disabled. The try-again page and the intro calling and skip buttons should likewise find their textures when their scenes open.